SetupPostProcessing decides each camera effect from a fixed rule. Bloom runs only for Fire, Lava and Plasma. Height fog runs only for Mist, Smoke and Steam. Sun shafts run only when a GodraySource is in the scene. A level whose camera carries an effect but falls outside the rule gets that effect turned off. The choice of effects should belong to each level's camera setup, not to a list of worlds written into the orbit camera.

Right now SetupPostProcessing looks up BloomAndLensFlares, GlobalFog and SunShafts on cam one at a time. It sets enabled from the GolemType for bloom and fog, and from a FindObjectOfType search for a GodraySource for the shafts. That means a camera deliberately built with fog in, say, a Fire level has the fog switched off. It also keeps the scene's makeup and this script in lockstep: every new world or art choice needs an edit here. I want the camera's own components to decide. If the effect is present it is wanted, so I enable it.

The simplest form is one loop over the three effect types. For each type present on cam, I cast it to MonoBehaviour and set enabled to true. An absent effect is skipped, as it is today. The type argument no longer drives anything. I keep it so callers and any overrides still compile. One consequence is that an effect left disabled on a camera in the scene gets turned on too. Levels should probably remove unwanted effects rather than disable them, and that is worth checking in the scenes. A test should check two things: every effect present on the camera ends up enabled whatever the GolemType, and a camera with none of them passes through without error.